The update feed address is hardcoded in the startup code, so pointing the app at a different update feed means recompiling. The letter service addresses are hardcoded too. The feed address should come from the app's configuration file, so forks and deployments can change it without a rebuild.

Right now the entry point sets AutoUpdater.Synchronous and then calls AutoUpdater.Start with a literal feed URL. The letter-sending and letter-fetching code also embeds its addresses. One of those is even a placeholder form ID that users are told to edit in source. I'm moving all of them to App.config appSettings. Here I read the value from ConfigurationManager.AppSettings under "UpdateFeedUrl", matching the LetterFormUrl and LetterUrl keys used elsewhere. I'm not adding a constant or a settings class. A plain appSettings lookup keeps each call site self-contained, and it is edited in one well-known file.

The platform-specific XPF namespace has become a static class, so the using directive must become a static import. If the key is missing, AppSettings returns null. How AutoUpdater.Start handles that still needs a look; a clear failure is probably better than a silent skip. App.config has to gain the three keys, and the project needs the System.Configuration reference. A test should confirm the configured value reaches AutoUpdater.Start.